The Contabilidad report tests cover only some of the menu's reports. The annual income statement, printing a single policy and the detailed listing of all policies have no test. The existing tests can also pass when they should not. A toolbar button that is disabled still gets "clicked" through its handler. A background process that never finishes just falls through after the wait, and any message the form shows to the user goes unnoticed.

I want these three reports covered, with totals checked against the captured policies. I also want every test to fail when a run differs from what a real user would experience.

Right now each test in the Reportes class opens a form through Contabilidad.Menu_Abrir and presses toolbar buttons with Contabilidad.Boton. That helper fetches _tbaPrincipal and calls tbaPrincipal_ButtonClick directly, whatever the button's Enabled state, so a test can trigger an action a user could never reach. Contabilidad.Esperar loops until the condition holds or 20 seconds pass, and then returns silently. A hung process therefore surfaces later as a confusing assertion failure, or not at all. The constructor clears Mensajes, but nothing checks afterwards that no message was raised during the test.

I'll fix this in the helpers, not in each test. Boton asserts that tba.Buttons(i).Enabled is true before invoking, with the form name and index in the failure text. Esperar moves the 20-second limit inside the loop and throws a TimeoutException. For messages I make Reportes implement IDisposable, because xUnit disposes the class instance after each fact. In Dispose I assert Mensajes is empty, so every test gets the check without repeating it. Putting the assert at the end of each test would be easy to forget on new ones. The catch is that a failure in Dispose reports as a test failure after the body. That is acceptable, but any existing test that legitimately produces a message would now fail, and I need to run them all to see.

Then the new tests. J21 opens frmCnt_EdoResAnu2, sets cmbMes.SelectedIndex to 1 (February, since modMesOpe is "01"), and presses button 8. It waits for btnCancelar to become invisible, then prints with button 2. Monthly columns Ene and Feb and the Tot column should match the figures the monthly statement test already expects: 8000/3000/5000, 5000/0/5000 and 13000/3000/10000. J22 opens frmCnt_ConsultaPol. It finds the row in the private davPol DataView whose aPol is "DI000002", using Enumerable.Range and First, which needs Imports System.Linq. It sets grdPol.CurrentRowIndex to that row and prints with button 6. The result should be two rows with debits and credits of 8000 each. J23 prints frmCnt_ConsultarPols with button 4 and expects 8 rows balancing at 71000.

There are edge cases to watch. If DI000002 isn't present, First throws, which is a clear enough failure. The grid's row index only matches the DataView position if the grid isn't sorted differently, so I should confirm that. The button indices and the column names Ene, Feb and Tot come from the forms and report definitions, and I still need to verify them against those forms and reports.

The tests should pin down that balanced debit and credit totals match the captured data. They should also pin down that the annual columns add up to the total column, and that none of these paths touches a disabled button, times out or shows a message.